In the receivables list, debts brought forward that are still unsettled show wrong figures. They can pick up VAT or payments that belong to an unrelated sales voucher, so their balance looks partly paid or taxed when it is not. Each brought-forward debt should show its own full amount and due date, and become settled only when it is marked settled.

bc_BangkeCNO_HD_DK_All adds the unsettled rows of DMCNO_DK (isDaTT 0) for account tk to the report dataset. It already returns 0 as ID_REC, so these rows carry no voucher, but it returns d.LOAI unchanged. In the CTGHISO ledger LOAI is the identity key, and VAT331 and Payments_log each carry a Loai column. Code further on probably uses LOAI to look up tax and payments for a row. DMCNO_DK's own LOAI is likely its own counter, so it can equal a real posting's LOAI, for example 1. The brought-forward debt then takes on that voucher's VAT and paid amount. I could try to filter this in the lookup, but that lookup is shared by real vouchers. Returning 0 AS LOAI in this query fixes it at the source, because no identity value is 0. I also want the summary comment to say that settling such a row means setting isDaTT, not logging a payment.

A test should set up a sale posted at LOAI 1, with VAT331 and Payments_log rows at Loai 1, and a brought-forward debt in DMCNO_DK. It should then check that the brought-forward row keeps its full TIEN and its own HANTT, and that only the real invoice shows the payment.